Two problems show up when reading a PostgreSQL database. Listing tables and views fails when the database also contains objects of another table type, such as foreign tables: the whole listing throws instead of returning the tables and views. Separately, the sequence name reported for serial columns is often wrong: leading or trailing letters of the name get cut off, for example on a table whose name starts with "ta". Listing should return every user table and view, and each sequence name should come back whole.

The object listing query selects from INFORMATION_SCHEMA.TABLES, excludes pg_catalog and information_schema, and maps TABLE_TYPE through a CASE: 'BASE TABLE' becomes 0 and 'VIEW' becomes 1. Any other type, such as a foreign table, gets null from the CASE, and the loop's cast of dr["ObjectType"] to SqlObjectType then throws on that row. Handling null in the loop would also work, but SqlObjectHeader only models tables and views, so those rows have nowhere to go. I add TABLE_TYPE IN ('BASE TABLE', 'VIEW') to the WHERE clause so such rows never reach the loop, and I update the comment above the cast to match.

The sequence name comes from trim(leading 'nextval(''"' from column_default) wrapped in trim(trailing '"''::regclass)' ...). PostgreSQL's trim takes a set of characters, not a prefix or suffix string. Every leading character in n, e, x, t, v, a, l, (, ' and " is removed, so a sequence named table_id_seq loses its "ta" and becomes ble_id_seq. The trailing set can likewise eat a name's last letters when they are among r, e, g, c, l, a, s and the other suffix characters. I replace this with two anchored regexp_replace calls. One strips ^nextval\(' followed by an optional double quote. The other strips an optional double quote followed by '::regclass\)$. Both patterns are anchored, so the name itself is untouched. The backslashes must be doubled in the C# string so that SQL receives \(.

Tests should pin down a serial column on a table whose name starts with letters from the old set (such as "ta…" or "ev…"), a name ending in letters from the trailing set, and a quoted mixed-case sequence name. A non-nextval default should still yield null. Schema-qualified defaults keep their schema prefix, as they probably did before. For listing, a database with a foreign table should list only its tables and views without throwing.